The distance requirement for AI states no longer builds. It still goes through the old state-machine path (the owning machine's enemy) and the old targeting field (`targettingTarget`). Enemies now hold their AI state and aggro target directly. The scaled min/max range checks and their debug gizmos need to work against the current enemy API so range-gated states keep behaving the same.

Today `scaledMinDistance` and `scaledMaxDistance` reach the enemy's transform through `state.owningMachine.owningEnemy`. The gizmo code draws its two wire spheres around `state.enemy.targettingTarget.position`. Across the project the separate state-machine object is being folded into `Enemy`. Sibling helpers are moving from `owningMachine.currentState`, `owningMachine.states` and `owningMachine.anim` to `state.enemy.activeAIState`, `states` and `anim`. Targeting is moving to `aggroTarget` as well, as the Crab and Bowman code shows. So this file references members that are going away. The fix follows the same pattern: scale by `state.enemy.transform.lossyScale.x` and center the gizmos on `state.enemy.aggroTarget.transform.position`. I keep scaling by the x component of `lossyScale`, the same axis as before.

`aggroTarget` can probably be null when the enemy has no target. The drawing code would then throw in the editor, so I should check how `MeetsRequirement` handles that case. A test should confirm that a scaled enemy still gets its min and max radii multiplied by its x scale.